Chat messages pushed by the server (CHAT_SEND_MESS) get lost when the chat panel is hidden: the "userName: message" line is not filled in. Players who open the chat later should see every message that arrived while it was closed.

Send_Message makes a copy of messageItem under listMessagePanel and activates it. It then looks up the label with GetComponentInChildren<Text>(). Without the includeInactive flag, that call only searches objects that are active in the hierarchy. When the chat panel is hidden, the new item's parent chain is inactive, so activating the item is not enough. The lookup returns null and setting .text throws. The push is dropped and probably leaves an empty line in the list.

I could pass true to GetComponentInChildren. But that returns the first Text anywhere under the item, which may not be the message label if the prefab has more than one. Instead I'll address the label directly with transform.Find("Text"). Find works on inactive children too. It only looks at direct children, though, so I still need to confirm the prefab has a direct child named exactly "Text".

A test should send a CHAT_SEND_MESS push while the chat is hidden. It should then check that the new item's label reads "userName: message".